The grid cell-change handlers in this form are hard to read because their locals are named `num1`, `pay1`, `tempnum1`/`tempnum2` and `tempchar1`–`tempchar4`. Reviewers have to trace each one back to its grid column to follow arithmetic such as `tempchar1- tempchar2-tempchar3+tempchar4`. The back button also casts `MdiParent` twice when returning to the main list.

I want the names to say which column they hold and the extra cast gone, so the money calculations can be checked at a glance. PayMoney, RegularNumber, ShouldPay and ConfirePay must be computed exactly as they are now.

There are three cell-update handlers, each built on a switch over the column key. Two of them follow the same pattern. When "Number" changes, they parse it into `num1` and multiply by UnitPrice to fill PayMoney. When "UnitPrice" changes, they parse it into `pay1` and multiply by Number. The third handler does the same for SampleNumber and UnitPrice, writing to RegularNumber and ShouldPay. It also recomputes RegularNumber from `tempnum2 - tempnum1` (sample minus blank-out) and ConfirePay from four values held in `tempchar1` through `tempchar4`. All of this works, but nothing in those names tells a reader that `tempchar2` is DetractTax or that `tempnum1` is the blank-out count. That is the whole problem: a correctness review of the money formula needs a lookup for every term.

My plan is to rename each local after the cell it reads, and change nothing else. `num1` becomes `number`, or `sampleNumber` in the third handler. `pay1` becomes `unitPrice`. The four `tempchar` values become `shouldPay`, `detractTax`, `detractOtherMoney` and `encourageMoney`, so the ConfirePay line reads as the formula it implements. I am not extracting a helper or merging the two near-identical handlers, even though the duplication suggests it. That would change structure as well as names, and the goal here is a pure readability pass that is trivially verifiable.

One constraint shapes the names. In C#, all case sections of a switch share a single declaration space. `sampleNumber` is already declared in the "SampleNumber" section, so the "BlankOutNumber" section cannot reuse that name for its own sample count. I'll call it `sampleNum` there and `blankOutNumber` for the other value. Likewise, `unitPrice` must appear only once per switch, and it does. Each handler has its own switch, so reusing `number` and `unitPrice` across the first two handlers is fine.

I'm deliberately leaving the arithmetic alone, including the mix of `Convert.ToInt32` and `Convert.ToUInt32` and the int/decimal multiplications. Any change there could alter results or exceptions for negative or blank input. The early returns on empty strings and the zero defaults stay exactly as they are.

In `btnBack_Click`, the call passes `(IMdiForm)(frmMDI)MdiParent` to `MdiFunction.OpenChildForm`. `frmMDI` probably implements `IMdiForm`, and the parameter is probably typed as that interface, so the outer cast is redundant and the implicit conversion covers it. I still need to check the signature. If there is an overload of `OpenChildForm` that takes `frmMDI` or `Form` directly, dropping the interface cast could change which overload is chosen. The following lines, which cast `ActiveMdiChild` to `FrmFareWipeMain` and call `UGScrollPosition`, are untouched.

A test should pin down that behaviour is identical. For given Number and UnitPrice inputs, PayMoney should match. Edge cases worth covering are an empty UnitPrice, which must still give 0, and an empty Number, which must still return early. For the third grid, RegularNumber and ShouldPay should come out as before when SampleNumber or BlankOutNumber is blank. ConfirePay should still equal ShouldPay minus DetractTax minus DetractOtherMoney plus EncourageMoney, with blanks treated as zero. The back button should still open the main list and restore its scroll position.